Challenges in the action phase never actually finish. A trial's chronometer keeps running past its last checkpoint, radars record no speeds, destruction challenges count no crashed objects and have no time limit, and nothing shows the results screen, raises completed or lost, or records a first completion. The results panel works only when its methods are called by hand, and leaving it does not return the game to free driving. Players should be able to drive a challenge from its entry point to a recorded result that survives a restart. Tests should cover this path rather than the panels in isolation.

Today the tests call pieces separately. They set `ChallengeManager.CurrentChallenge` by hand, then call `ShowTrialResult(100.5f, false)` or `ShowRadarResult(...)` directly. Marking a challenge completed means writing `challengePersistentData.completed = true` in the test. That works only because nothing in the game produces those numbers or ends the run. `StartChallenge` raises challengeStart and stops there. `TrialInGameManager` only listens to state changes, `RadarInGameManager` only starts and stops a chronometer and points at its first radar, and `CrashableInGameManager` knows a total but no count. The results panel's `StartClick` hides itself and leaves the action phase in challenge mode.

The missing piece is an owner for the end of a challenge. I'll give `ChallengeManager` an `EndChallenge` that shows `postChallenge`, switches on the challenge type, and reads the measurement from the matching in-game manager. It then raises challengeCompleted or challengeLost and calls `NotifyChallengeCompleted` only on a first completion. The other option the code suggests is letting each in-game manager show its own results. That would repeat the event and the bookkeeping three times, so I keep one end point. `ShowTrialResult` and `ShowRadarResult` already decide completion internally, so they will return that bool instead of the manager re-deriving limits. For destruction, `ShowCrashableResult` takes `completed` as an argument, so the manager compares the count against `challenge.target` itself.

Each challenge type then needs its own trigger. The trial gets a `checkpointController` and ends when the passed index is the last checkpoint. Passing checkpoints out of order must not end it, and the test drives index 2 first to prove that. Radar listens to the same checkpoint event, but only while monitoring. At each radar it takes `Get_CurrentSpeed` converted to km/h, points at the next radar, and ends at the last one. Destruction starts with an `Invoke` of `EndChallenge` after `challenge.timer`. Crashables are counted from `CrashableTriggered`, only while monitoring and only under `Destructible.DestructibleParent`, and a first hit marks the object crashed so repeat hits count once. `TrialInGameManager` subclasses `CrashableInGameManager`, so its `OnEnable`/`OnDisable` become overrides that call base. Otherwise the base subscription would be silently hidden. `ShowRadarResult` also has to fill the row list, and `StartClick` must set challenge mode back to none.

The test scene needs a real car for all of this. `ChallengeScene` will take no challenge ID any more. Instead it names layer 8 "Player", registers a drivable car_002 with a rigidbody, input and collider, and spawns it through `SpawnSecureCar`. It also gives the post panel a radar row prefab and leaves the overlay inactive. Entry points then pick the challenge the way play does. I'll pull the course setup into a `Course(count)` helper and add a few more small helpers. `Drive` sends `OnTriggerEnter` with the player's collider, `States` captures the state sequence, and `Record` reads the persistent completion. The standalone radar-row test goes, because the radar test now checks the row texts.

The tests should pin down the following:
- **Trial:** entering the entry point shows the briefing with empty info and a confined cursor. Exiting returns to play mode. Starting switches to challenge mode. Out-of-order checkpoints don't end the run; the last one does. The elapsed time is about two seconds. Results show the chrono, pay 150 once and show the car, and the record is completed.
- **Slow trial:** the chrono turns red, the run ends lost, nothing is paid and nothing is recorded.
- **Destruction:** the timer ends it. The frame steps bracket the limit, so there are no results just before it and a completed run just after. The count stays at 30 even with a repeated hit and one prop outside the parent.
- **Radar:** the m/s velocities become "87.46 km/h", "36 km/h" and "32.76 km/h", the headings visit each radar, and the car unlocks. The claim selects the car and pays. After a host restart the completion is still recorded.

One thing still needs a look: whether the checkpoint controller really ignores checkpoints passed out of order. The trial's end condition relies on that.